Several calls into the Quanevo data service still carry explicit casts on arguments that seem to already have the parameter's type. The client-list request in notional profit/loss is one. These casts add noise and can hide a real type mismatch later. Calls should pass the values directly.

In the notional profit/loss screen, the client list is fetched through getClientListAsync. The call casts _objNotionalPrfLossFilterCriteria.ClientListAngleSelection to int, then passes the sort order, the cash and F&O prefixes joined with _ClientFilter, and the range criteria. The same pattern appears elsewhere: a (short) on lnOptType for getBranchDetailsAsync, and a (string) on e.tcFileName before GenIndividualPDF. Each of those is the same kind of leftover, so I am clearing them together instead of fixing one call site.

Dropping the cast only compiles cleanly if ClientListAngleSelection's type already matches getClientListAsync's first parameter. If it is an enum or a wider type, the cast was doing real conversion. I still need to check the property's declaration and the proxy signature before removing it. If they differ, the fix belongs in the property type, not in a silent implicit conversion. Nothing else in the call changes. A test should confirm that the same selection value still reaches the service and the client list comes back unchanged.